Asking for the content type of a file that has no extension, or one the provider does not recognise but has no dot, can throw instead of returning a type. An unknown or missing extension should give an "application/…" type, with an empty subtype when there is no extension.

GetContentTypeAsync first asks FileExtensionContentTypeProvider.Instance for a known type. When that fails, it builds "application/" plus Legacy.GetExtension(path) sliced from index 1. The doc comment admits the assumption: it expects GetExtension to return at least one character. For a path with no extension, GetExtension probably returns an empty string, and slicing an empty string from 1 throws ArgumentOutOfRangeException. That exception then goes through TemplateAsync, so the caller gets a failure rather than a type.

I'd rather not add a length check with a special branch. Calling TrimStart('.') handles both cases. It strips the leading dot from ".xyz" and leaves an empty string alone, so the result becomes "application/". TrimStart removes every leading dot, not just one, which only matters for odd extensions like "..x" and seems acceptable. I'll update the doc comment to describe the empty-subtype result. Tests should pin down ".xyz" → "application/xyz" and an extensionless path → "application/" without throwing.